The dataset class in the wsTarifrechner namespace has one row-change event-argument class per table: Partner, Zonenliste, Formelklasse, Preisliste, Paket, Properties, PLZListe and Laufzeit. Each one repeats the same two private fields, the same constructor body and the same Row and Action properties; only the row type differs. That is eight copies to read and keep in step. Please reduce this to a single shared implementation. Callers must see no difference: each event class keeps its name, its public constructor, a Row property typed to its own row class, and the Action property.

Today every per-table event class inside the dataset, such as PartnerRowChangeEvent and ZonenlisteRowChangeEvent, inherits EventArgs directly. Each holds a private eventRow of its own row type and a private eventAction of type DataRowAction. Each has a public constructor that stores both, and read-only Row and Action properties that hand them back. The eight classes are identical except for the row type. The same pattern shows up in the web service proxy's completed-event classes, which are being merged into one generic base in the same way. This file should follow that lead so both places read alike.

The only thing that varies is the row type, so a generic type parameter is the natural way to express it. I will add one abstract generic class, RowChangeEvent(Of TRow As DataRow), nested in the dataset class beside the event classes. It inherits EventArgs and owns the fields, the constructor and both properties. Each named event class then inherits it, fixed to its own row type, and keeps only a one-line public constructor that calls MyBase.New(row, action). Because Row is declared as TRow, PartnerRowChangeEvent.Row is still a PartnerRow and not a bare DataRow. Code that reads e.Row.SomeColumn in a handler keeps compiling.

There are two simpler options, and I reject both. I could drop the named classes and use System.Data.DataRowChangeEventArgs directly, or one shared non-generic class with a DataRow property. Either way the typed Row is lost, and every event delegate and handler signature that names PartnerRowChangeEvent and the others would change. That is exactly the visible difference I must avoid. Keeping the named classes as thin subclasses preserves the public surface and still removes the repetition.

The base is MustInherit and its constructor is Protected, so nobody can create the base directly. The derived constructors stay Public, as they are now. The TRow As DataRow constraint ensures only row types can be used. The base still derives from EventArgs, so anything that treats these objects as EventArgs behaves as before. I also keep the field names eventRow and eventAction and the getter bodies unchanged, so behaviour cannot drift. The one new surface is a nested public type, RowChangeEvent. Its name could collide with something else in the namespace or project, which I will check, although being nested keeps that unlikely. The delegate declarations and the places in the table classes that raise these events (probably in the RowChanged, RowChanging, RowDeleted and RowDeleting overrides) pass row and action through the same constructors. They need no edits, though I will confirm they compile unchanged.

Nothing else in the project should need to change, since the names, constructor signatures and property types stay as they are. I will build the whole solution to confirm that handlers subscribing to these events still bind. I will also add a short XML doc comment to the base, to match the comment on the proxy's generic base.

For tests, one useful check is to attach a handler to a table's row-changed event, for example on the Preisliste table, then add or modify a row. The handler should receive the same row instance in e.Row, typed as the specific row class, and the expected DataRowAction in e.Action. Running the existing server tests around the price list confirms that loading the dataset still works, because typed row events fire during those loads.